The download routine creates a WebClient for each file fetch and never disposes of it, so its network resources linger until garbage collection. Each download should release the client as soon as it finishes, including when the download throws.

Right now the method turns on Tls12 in ServicePointManager.SecurityProtocol, creates a WebClient, assigns url to ur, and calls DownloadFile(ur, outpath). Nothing ever disposes the client. If DownloadFile throws, say on a network error or a bad path, the client is simply abandoned. WebClient is IDisposable, so a using block is the natural fix. It releases the client on the normal path and on the exception path, and it does not change how exceptions reach the caller. A try/finally with an explicit Dispose would do the same thing with more noise.

I'm keeping the TLS line outside the block because it sets process-wide state, not anything on the client. The assignment to ur and the existing comment about relative paths resolving against the working directory just move inside the block unchanged. Download behavior itself stays the same. A test could download to a temp path and check the file arrives, and also check that a failing URL still raises the same WebException.